The shop tests and several other test classes still write out two common checks by hand. To read the text shown on a UI object, they look the object up and pass it to HostGame.Shown. To check that nothing threw, they search HostGame.Log for "Exception". Some tests already use shorter shared helpers for both checks, so the test code is inconsistent and noisy. Every test should use the shared helpers, so the assertions read the same everywhere and the two checks are defined in one place.

In the shop tests, three checks of displayed text spell out HostGame.Shown(Go(path)). That happens for the kit count, the gem point after the V4VC video, and the gem point after the present box. The final sanity check is Assert.DoesNotContain over HostGame.Log looking for "Exception". GameLoopTests already calls Shows(path) and NoException() in some places, so the helpers exist. They are probably static members of the Game class that test files pull in with using static Game. The shop tests already call Go unqualified, so that import is probably present there. The capture tests lack it, so they need it added before NoException() resolves.

I will replace the hand-written forms with the helpers and not add another wrapper. That keeps one definition of "what an object shows" and "the run was clean". If the log check later needs to ignore some messages, or Shown needs a null guard, the fix happens once. The same sweep covers the result tests, the service tests, the capture tests and the remaining spots in the game loop tests, so no test keeps the old pattern.

The semantics must not drift. Shows(path) should return what HostGame.Shown(Go(path)) returned. NoException() should fail under the same condition, any log line containing "Exception". Those definitions need a look before I rely on them. No new test is needed because this is a refactor. The existing assertions, such as "1" for the kit count, "250" gems and the gem range between 90 and 129, should still pass unchanged.